The loops in this activation limit class that walk the `_profiles` collection use throwaway loop variable names like `x` and `y`. They make the activation-matching, expiry-checking and clearing code harder to read and review than it should be. I'd like these loops to use descriptive names that say what each element is, including a distinct name where one loop compares against another profile already in scope. Behaviour must stay exactly the same; this is purely a readability cleanup.

Five loops in this class iterate `_profiles` as `ActivationProfile`. They sit in the property that reports whether any profile has a `_machineProfile` or `_machineCode`, in `MatchActiveProfile`, in the block that calls `CheckActivationExpiry` on profiles with codes, in the fallback activation path, and in the method that resets `_validMachine` and calls `ClearActivation`. Each uses `x`, except the clearing loop, which uses `y`. Nothing is wrong with their logic. The single letters just carry no meaning, and the mismatch between `x` and `y` suggests a difference that isn't there.

In most of these loops I'll rename the variable to `profile`. It reads naturally next to `_activeProfile` and `IsActivatedOnThisMachine`. The activation fallback is the exception. A `profile` that is already tried sits in scope there, and the loop compares `x != profile` before calling `Activate(context, code)` on the others. Reusing `profile` would clash with that outer name, and C# rejects it. Even if it compiled, it would hide the comparison's intent. So that loop gets `other`, which makes "try every other profile" obvious. I also need to check the other four loops for an enclosing `profile` local or parameter. I believe none has one, but the compiler will confirm it.

The field accesses, method calls, `this._` prefixes and return values stay untouched, so I expect no behavioural change. Existing tests around activation, expiry checking and clearing should pass unchanged. A test worth keeping is one showing that when the chosen profile fails to activate, another profile that accepts the code becomes the active profile, since that is the one loop where the rename needs care.